When the client is run on a non-Windows system, clicking "yes" in the start dialog fails to detect or launch an installed main program. The path check and the launch build the file path with a Windows-only backslash, so the main program is never found there. Detection and launch should work on Windows and elsewhere.

In yesButton_Click I take the local path from RegistrySet.GetLocalPath() and append "\\" plus ClientConstant.MainFileName. That joined string does two jobs. File.Exists uses it to choose between opening FrmSoftSetup and starting the program, and Process.Start uses it with the "auto" argument. On a system where the separator is "/", a backslash is an ordinary filename character. The existence check then always fails, and the user is sent back into setup even after installing. Switching both joins to "/" fixes that. Windows also accepts "/" as a separator, so nothing breaks there.

Path.Combine would also work, and it is what the new setup form uses. I keep the plain concatenation here and change only the separator. This is probably worth revisiting. If the stored path already ends in a separator, the result has a doubled slash, which both platforms usually tolerate. Other places that join paths with backslashes probably need the same fix, so I still need to check them. A test should check that a main file placed under the stored path is found.